The management UI can crash with a null reference in two cases. One is when a user picks a ZIP file to update CE software and no device is selected. The other is when a USB location import runs and no Garvaren CE unit is selected. Both should do nothing instead of crashing.

In the software update handler, once the chosen file passes the ".ZIP" extension check, the code calls GarvarenFileTransfer.Current.UpdateCESoftware. It passes m_selectedGarvarenCEUI.IPAddress and m_selectedDevice.Platform. If m_selectedDevice is null at that point, dereferencing Platform throws. Later, the USB branch, guarded only by location.IsUSB, shows the import-logs splash screen and probably goes on to use m_selectedGarvarenCEUI. That field can also be null when nothing is selected. The fix is to guard each path locally: skip the update call when m_selectedDevice is null, and enter the USB block only when m_selectedGarvarenCEUI is also non-null.

I am not checking m_selectedGarvarenCEUI in the update path, so that path still assumes it is set. It is worth confirming how the handler is reached. Tests should cover three things: a ZIP pick with no selected device makes no UpdateCESoftware call and does not throw; a USB location with no selected CE unit skips the import and its splash screen; and the normal paths with selections are unchanged.